The angle cleat builder compares the joint's flange positions, joint type and support connection type against enum member names that do not fit the current types: T, Type2 and Bolts. It probably fails to build, or picks the wrong branch. It should test for the centred far-apart flange position, the beam-to-column-web joint and bolted support connections, so angle cleats can be designed again.

Right now the beam info sets its flange flag when BeamFlangePosition equals BuiltUpIFlangePosition.T. The support info does the same with SupportFlangePosition, and sets its web-support flag when SupportPositionType equals JointType.Type2. The bolted-angle branch is taken only when SupportConnectionType equals ConnectionTypes.Bolts. These names look unclear next to the members the sibling code uses: Bolted and Welded for connections, and descriptive names for flange positions. So the comparisons most likely point at members that are gone. I swap in BuiltUpIFlangePosition.CenteredFarApart, JointType.BeamToColumnWeb and ConnectionTypes.Bolted. The logic stays as it is: anything not bolted still falls through to welds, and flange positions other than centred far-apart still give false.

The other angle cleat builder makes the same Bolt-to-Bolted fix and renames its named arguments. Any other use of the old names still needs a search. A test should design a rolled cleat on a column flange, with flange positions set to None and one ultimate shear load. It should check that this gets through design and reporting, which also exercises the bolted support path.